Three problems on the product form. Pressing Enter in the second product search box with nothing typed fails instead of listing every product. A single character in the code search field starts a code search. Committing a value in the semi-product grid with Enter, which moves to the next row, trips up the grid's rebuild.

The second product search always builds "select * from n_product where " and only appends "pname like ?" when T_Find_Pro2 has text. An empty box therefore leaves a bare WHERE before "order by class,pname", and the query fails. I'll start from the plain select and add the whole WHERE clause only when there is text, so an empty search lists everything. The first search starts a code search whenever T_Find_code1 is non-empty. A one-character code is too broad, so I'll require more than one character. T_findproduct still triggers on any text.

The G_s rebuild clears the grid by shrinking RowCount to 2 and then growing it to 22. After Enter has moved the current cell down a row, probably past row 2, that shrink runs while the grid is still finishing the commit, which it likely won't allow. Shrinking also leaves the first two rows' old values when they aren't refilled. Blanking every existing row with SetValues, then setting RowCount to 22, clears old values without deleting the row the grid is working on. Tests should check three things: an empty search lists both products; a one-character code leaves T_Pno at "0"; an Enter-committed share gives the expected product kg cost.